The bank business component (banks, bank branches, company accounts) tags its methods with MethodExceptionAttribute verbs that no longer match the consolidated ExceptionVerbType vocabulary. It uses List, DetailWithLock and Custom. Other business components are being moved onto one shared set of verbs: Create, Modify, Erase, Find, Get, Execute and Other. This component should use that same set, so that exception reporting classifies search, count, lookup and cache-sync failures the same way everywhere. Error codes, transaction behaviour and method signatures must stay exactly as they are.

Each public method in this component carries a MethodExceptionAttribute that pairs a verb with an error code built from a MethodCode_* constant plus ExpErrCode. The search and count methods (FindBank, GetBankCount, FindBankBranch, GetBankBranchCount, FindAccount, GetAccountCount) and the explicit IBCBankInternal.FindAccountOriginal_Internal use ExceptionVerbType.List. The single-record lookups GetBank, GetBankBranch and GetAccount use DetailWithLock. SyncCache uses Custom. None of these names belong to the verb set that the other components are being moved to. Across the codebase, components currently use C/U/E/R/G, BCCreate/BCFind/BCGet, Japanese names such as 作成 or 削除, and this file's List/DetailWithLock/Custom.

The cause is simple: ExceptionVerbType is being collapsed to one vocabulary. Every call site has to be rewritten, or it drifts away from the shared convention. I only need to map each old verb onto the new one that matches how sibling components classify the same kind of method.

For the mapping I follow what the other components do. Search and count methods become Find. The entry-settings component uses Find for both its Find and its GetCount, so GetBankCount, GetBankBranchCount and GetAccountCount take Find as well, even though their names start with "Get". Single-record retrieval is less obvious. In the entry-settings component, the lookup that takes an id and a forUpdate flag and returns a BusinessEntityWithLockResult is tagged Other, not Get. That is the same shape as GetBank and GetAccount here, and GetBankBranch also returns a BusinessEntityWithLockResult, so I map DetailWithLock to Other. This keeps the lock-bearing lookups grouped the same way across components, even though a Get verb exists. SyncCache is neither a search nor a lookup, and Custom has no direct counterpart, so it becomes Other too. I could tag it Execute, but Other reads closer to "custom" and stays consistent with how the lookups are handled.

Some things I leave alone. The ErrCode expressions stay exactly as they are, including MethodCode_FindOriginal on the internal method and MethodCode_SyncCache. The TransactionSupport and MethodSession attributes are kept as they are, and so are the method bodies and return types. GetBankBranch carries TransactionSupport(TransactionMode.Required), while GetBank and GetAccount carry MethodSession(SessionMode.Redirect). That difference is not part of this task, so I keep it. The explicit interface implementation is easy to miss because it is not public, but its attribute must change too. Otherwise the build breaks if the old List member is removed from the enum.

Other parts of the codebase need the same treatment. That includes the remaining business components and whatever consumes ExceptionVerbType to build messages, which probably maps each verb to text. That consumer still needs a look, to confirm that Find and Other produce sensible wording for count and cache-sync failures. I should also search the project for any leftover List, DetailWithLock or Custom references before the old members go away.

A test should pin down the attribute metadata. For each of these methods, reflecting over MethodExceptionAttribute should give the expected verb. That is Find for the six search and count methods and the internal FindAccountOriginal_Internal, and Other for the three lock-bearing lookups and SyncCache. The ErrCode values should stay the same as before. A test that forces an exception in, say, GetBankCount should confirm that the reported error code is still MethodCode_GetCount plus ExpErrCode, now tagged with the Find verb.